The skill panel method's parameter for "this skill is disabled by a trait on the new colonist's init info" has a misspelled, misleading name ("datagratedSkill"). It should be renamed to something that says what it means. That makes the new-game colonist editor call site, and other callers, easier to read and maintain.

In the colonist edit panel, each skill row is refreshed through ReInitFromNpcSkill. The call passes null, the freshly built npcSkillNew, and a named boolean argument. That boolean comes from NpcTraitManager.CheckTraitsDisablingSkills, evaluated against the colonist's init-info traits. The parameter is currently named datagratedSkill, which is unclear and hides the fact that the flag reflects trait-based disabling taken from init info. I am renaming the parameter to isDisabledByInitInfo in the panel script. Because this call site uses a named argument, it has to be updated to the new name, or it will stop compiling.

Other files that call ReInitFromNpcSkill with the old named argument need the same update. I still need to search the project for them. Positional callers are unaffected. The value passed here and the trait check stay exactly as they are, so behaviour should not change. A compile of the whole project, plus opening the colonist editor with a trait that disables a skill to confirm that row still shows as disabled, covers it.